The wave spawner in the game engine uses cryptic local names that hide what the values mean. One holds the spawn phase, which is derived from song speed and camera speed. Another holds the FFT spectrum returned by the audio engine. Anyone reading the phase selection, the difficulty cap, or the beat-weighted sum has to work out from context what these short names stand for. I want them given descriptive names so the spawner logic reads clearly. Behaviour must not change at all. This is part of a wider readability cleanup across the scenes.

Right now the spawner computes a truncated average of the clamped song speed (`chance`) and `eng.camera_speed`, scaled so that 200 maps to 5, and stores it in `phsh`. Inside the per-slot loop it logs that value. On difficulty 1 it caps it at 3, then switches on it to choose a spawner. Further down, the result of `eng.Audio.getFFT()` goes into `reps`. A weighted sum over the first 127 bins uses `Math.Log10(k + 10)` as the weight. Neither name tells the reader what it holds. `phsh` in particular could be read as a typo or an abbreviation of anything.

I'll rename `phsh` to `phase` and `reps` to `spectrum`. Both are locals, so the rename stays inside this method. No other member or caller is affected. I'm keeping everything else exactly as it is, on purpose. That covers the formula, the `DIFFICULTY == 1 && phase > 3` cap, the switch cases, the 127-bin loop bound and the debug message text. The comments already describe a phase outside 0–5 matching no case, and a getFFT array that must have at least 127 entries. Those are existing behaviours, and fixing them is a separate task that shouldn't be mixed into a rename.

I need to catch every use of each name, including the `Debug.WriteLine` concatenation and the switch expression. A missed one would fail to compile, which is the easy case. Shadowing is the real risk. I should check that no field or other local in scope is already called `phase` or `spectrum`. If one were, the rename could silently bind to it. A test here is mostly a build plus a quick play check: same phase values logged for the same song and camera speed, and the same spawn decisions.